When a database has a table or view with the same name in more than one schema (for example dbo.Customer and archive.Customer), loading columns for that object mixes in the columns of every same-named object. The column list should come from the dbo object when one exists, so that comparisons against DBML stay correct.

LoadColumns clears Columns and then queries INFORMATION_SCHEMA.Columns filtered only by TABLE_NAME = @table. Any other schema holding an object of the same name adds its columns to the result. A Customer table loaded from DBML would then get extra columns from archive.Customer, and the column count would be wrong. Objects here are identified by bare name, with no schema kept on them. So I can't just add a schema parameter without touching more code. Hard-coding dbo alone would break objects that exist only in another schema. Instead I filter on TABLE_SCHEMA = 'dbo', and fall back to all schemas when no dbo object of that name exists. That fallback still mixes columns if a non-dbo name exists in several schemas, but it is no worse than today. I'll also update the summary comment.

The DBML test should create archive.Customer with different columns, load the DBML, and assert Customer still has exactly 6 columns. It should drop the table and schema in a finally block so other tests are not affected.